During mail migration, when one ToDo or calendar document fails to load or convert, every document left in that batch is dropped. This happens in the ToDo loop, the scheduled-calendar loop and the regular calendar loop. A single corrupt or unreadable Notes document means many items are missing from the migrated output, with only one error in the log. Each failing document should be logged and skipped, and the remaining documents in the list should still be processed. The COM object for the failed document should also be released, so that a failure does not leave it held.

Right now each of the three loops is wrapped in a single try/catch: the ToDo loop over ToDoUNID, the schedule-calendar loop over ScheduleCalenderUNID, and the calendar loop over CalendarUNID. Each iteration fetches a document with _serverDatabase.GetDocumentByID, hands it to a table-building routine such as addToDoTableData, bumps a counter like intTotalToDoDoc or intTotalCalendarDoc, and releases the COM reference. If any step throws, control jumps out of the whole for loop to the catch. The catch logs "[ToDo For Loop]" (or the calendar equivalent) and the stack trace, and the loop is finished for that user.

So the cause is plain. The exception boundary sits around the loop, not around each item. One bad UNID, a document that GetDocumentByID can't return, or a conversion error on one entry cancels every later entry. There is a second problem too. When the exception fires after the fetch but before the release, _DocToDo or _DocCalendar still holds a live COM object. The outer catch never releases it. Something later might, but the release after the earlier loop happens before this loop, so that call doesn't cover it.

My fix is to swap the nesting: put the for loop outside and the try/catch inside, around each iteration's body. I'll keep the log messages and tags as they are, so existing log parsing and grepping still work. In each catch I'll add the same null check and Marshal.ReleaseComObject call, then null the field. Every iteration then finishes in a known state no matter where it failed. I'm doing this instead of moving the release into a finally block because the success path already releases inline, and the schedule loop exits early with continue when _DocCalendar is null. Releasing in the catch keeps the change small and leaves the happy path untouched. A finally would also be correct, since the null check makes a double release harmless. I'll stay with the catch version to match the pattern already in this file.

Edge cases. In the schedule-calendar loop, `continue` inside a try just moves to the next iteration, which is fine. The counters only go up for documents that succeed, so intTotalToDoDoc and intTotalCalendarDoc now mean "successfully processed" and not "processed before the first failure". That is more honest. If the failure is systemic, for example the database session dropping, the log now gets one error per remaining UNID instead of one in total. That is noisier but still bounded by the list size. I'm accepting that rather than adding retry or abort logic.

Nothing outside these three loops needs to change. The earlier blocks that collect the UNID lists already have their own try/catch and release. The tables these loops fill are used further down, and they may now hold more rows than before, so it's probably worth checking that the downstream writers don't assume a particular count.

A test should give a UNID list in which one entry makes GetDocumentByID or the add routine throw, with valid entries both before and after it. It should then check that every valid entry reaches the table, that the counter equals the number of valid entries, and that exactly one error is logged with the right bracketed tag. A second case should check that the document field is null after the failing iteration. Do this for each of the three loops, including a null return in the schedule loop.